The SQL Server provider's type mapping gives wrong results for several column types. nvarchar is reported as an ANSI string, bit maps to byte instead of bool, and smalldatetime maps to short. real maps to string. Generated parameters and entity property types therefore do not match the database. Each of these types should map to its correct .NET type and DbType.

Two switch statements in this provider translate a SQL type name. The first returns a DbType, and it groups "nvarchar" with "varchar" and "text" under DbType.AnsiString. That is wrong for a Unicode column: parameters would be sent as ANSI, and non-Latin text could be lost. The second switch returns a CLR type after lowercasing typeString. There "smalldatetime" falls through to the "smallint" branch and gives short. "bit" returns byte. "real" sits in the string group. These all look like misplaced case labels, not design choices. So I move each label to the branch where it belongs rather than add special handling. "nvarchar" joins "ntext" under DbType.String, "smalldatetime" joins "datetime", and "real" joins "float" under double. "bit" changes to return bool or bool?, depending on nullable.

Real is single precision, so float (C# single) would be the closer match. Mapping it to double keeps it beside "float" and loses no data, so I accept that. The bool change may affect callers that read bit columns as byte, and those call sites probably need a look. Tests should cover nvarchar giving DbType.String, smalldatetime giving DateTime and DateTime?, bit giving bool and bool?, and real giving double. They should also confirm that varchar still gives AnsiString.